The relogin test can be flaky. It calls ClientHelper.Relogin as soon as the transport notices the dropped connection, while the transport's own reconnect attempts may still be running. The test should instead mirror the program, which takes the session up again only after those attempts have ended, successful or not.

Right now the test subscribes to NotificationManager.OnDisconnectNeedReconnect, calls exchange.DropConnections(), waits up to 5000 ms for the event and then asserts ClientHelper.Relogin(). The disconnect event fires at the start of the transport's own reconnect cycle, so Relogin probably races with those internal attempts. The program itself only re-establishes the session once that cycle is over. I'll hook NotificationManager.OnReconnectResultCallBack instead. It is an Action<bool>, so the handler ignores the flag and sets the event either way, because a failed internal reconnect still ends the cycle and Relogin should then work regardless.

Waiting for the end of several attempts takes longer than noticing a drop, so I'll raise the timeout to 20000 ms and reword the assertion message to say the reconnect did not end. The handler should still be unsubscribed after the wait, with the ManualResetEventSlim disposed by the using block. No other code needs to change. The test still pins that Relogin returns true after a drop once the transport has given up or recovered.